The cabinet light brightness for the Goldfinger and replayer lights loses precision. Their configured maximum brightness is cut to a whole number before pattern brightness levels are scaled. A fractional maximum then gives the wrong light levels. The scaling should honour the configured maximum exactly.

In CabinetLightController, the Goldfinger and replayer mapping methods handle their special cases first, including the one that returns maxNormalizedBrightness with IPatternLight.LightBrightness.OFF. In the default arm they call ConvertToScale with the integer brightness level, the normalized min and max, and the max brightness cast with (int). That cast drops any fractional part of goldfingerMaxBrightness or replayerMaxBrightness. With a non-integer setting, the divisor used to place a level on the normalized range is wrong, so every intermediate level lands slightly off.

The fix is to pass both max values through unchanged. ConvertToScale probably has to take a floating-point scale parameter for this, so I still need to check its signature and its other callers and update them to match. Casting inside ConvertToScale, or rounding instead of truncating, would just move the precision loss elsewhere. I also want to confirm ConvertToScale still guards a zero maximum. A test should check that a fractional max brightness maps a mid-level value to the exact proportional point between min and max, for both Goldfinger and replayer.